When goods are added to the cart through this service path, the results of the underlying cart add and cart edit calls are ignored. The caller still gets the success message "添加成功！" even if one of those calls failed. The operation should stop at a failure and return that failure's code and message to the caller, so clients don't show a false success.

Right now the method builds reqHot with the UniqueId, the goods list and the barcodes, then calls dataService.AddCart(reqHot) and discards what comes back. Later it builds reqEditWin with the time, version and sign, calls dataService.EditCart(reqEditWin), and discards that result too. After both, it sets res.Msg to "添加成功！" and goes on to the soldOutList handling. A failure in either call therefore never reaches the caller. I'll keep each result and compare its Code with EnumCode.Ok. If it isn't Ok, I copy its Code and Msg into res and return at once. An early return fits the guard style the method probably already uses, and it stops the success message from overwriting the error. Wrapping the calls in exceptions would not help here, because these services report failure through their return codes.

One edge case: if AddCart fails, EditCart never runs, which seems right. If EditCart fails after AddCart succeeded, the add is not rolled back. That probably deserves a look. A test should stub AddCart and then EditCart to return a non-Ok code and check that the response carries that code and message and not "添加成功！". It should also check that the success path is unchanged.